The scene map still wires the battle status screen's note window so that pressing a member row opens that member's License card. That route should no longer be mapped. The BattleStatus scene should drop this behaviour, and its test should go with it.

Today the BattleStatus branch does several things. It finds the BattleStatusManager and pulls its companyNoteBoxPrefab. From that it takes the BattleNoteWindow and its NotePrefab row. It then registers the row's NoteData.onNode as the click handler and links the row to "License". Nothing else in the Scenes map depends on this branch. When it goes, BattleStatus simply falls through the else-if chain with no special handling, and the neighbouring SideBiz and route-select branches stay untouched. The reflection reads, WorkField on the manager and the note window, also go, so nothing is left depending on those private field names.

I am removing the whole branch rather than trimming only the Link or only the WorkClick. Half a wiring would leave the row pressable with no destination, or a link with no trigger. The BattleNote_MemberRowOpensTheirLicense test asserts exactly this flow: tapping a user 100002 row, expecting License to load and getLicenseInfo to be sent for that user. It has to be deleted too. Other places that reference the BattleStatus-to-License path probably still need a look.